The barrier spawning code is full of explicit float casts that do nothing: int-to-float conversions the compiler would make anyway, in barrier x and z placement, the check on the motor's x against oldX, and the check on the enemy spawn delay. They make the arithmetic harder to read and review. The goal is cleaner code that behaves exactly as before.

In BarrierScript, newX, the Random.Range(-3, 3) result, oldX and eDelay are ints, and each is cast to float before being mixed with a float position or TimerScript.lvlTimer. C# already converts an int to float whenever an int meets a float in arithmetic or a comparison. So dropping the casts leaves the same types and values. The x offset is still the motor's x plus newX times the sign of MotorScript.h. The z step is still newX times 10. The random branch still gives -30..20 in steps of 10. I keep the conversion implicit rather than changing the field types, because that would affect anything else that reads those ints.

The one place to watch is Random.Range(-3, 3) * 10. The multiply now happens as int math before the add, where before the cast made it float math. Either way the product is a small whole number, so the result is the same. The same cleanup is going through MotorScript, MotorEnemy and EnemyRocket, so the style matches. A test should check that barrier x positions and the timing of the EnemySpawn start stay the same.